The camera bridge misbehaves in several error paths. A shutter photo whose direct download fails often can't be saved by the fallback transfer. A shutter capture whose file move fails can never be claimed again, and its temp file is left on disk. A refused StartLiveView on a non-Nikon body still reports success and marks liveview on. After a failed StopRecording, the next start skips the movie setup. A failed Nikon capture logs the prohibition for the wrong operation. Each command line's JSON document is also never disposed. The host should get truthful errors and recoverable state, matching the sibling bridge.

These are separate faults in the same bridge, and the sibling bridge program is getting the same fixes, so I want both to behave alike. Two are small. The command loop parses every incoming line with JsonDocument.Parse and never disposes the result. That document holds pooled buffers, so it should be a using declaration. The Nikon wrapper-capture failure path calls LogNikonProhibition with OperationEnum.LiveView, but we are diagnosing why a capture was refused, so it should ask about OperationEnum.Capture.

The StopRecording failure branch, reached after the ~18s of retries, already clears _isRecordingMovie. It leaves _recordingPrepared set, though, even though the setup has just been undone. The next startRecording then believes preparation already happened and skips it. It should be cleared in that branch too. The test should prepare recording on a Canon body, issue a stopRecording that fails, and then check that startRecording still answers "started".

For liveview on non-Nikon bodies, the loop tries StartLiveView up to four times, but the exception is only logged. Execution falls through to the code that marks liveview active, so the host thinks frames are coming. I'll keep the last failure message, clear it on a successful attempt, and after the loop send "StartLiveView failed: …" and return for non-Nikon bodies. Nikon keeps its current behaviour, because its start is only tried once and the later Nikon-specific steps still run. I don't want to change that without a closer look.

The shutter-photo path is the subtle one. It extracts the EDSDK handle from the event and tries a direct download, and a finally block releases that handle unconditionally. If the download fails, the wrapper's TransferFile fallback runs afterwards, and it probably refers to the same underlying object, which is already released. That would explain the fallback failing. Moving the release to the very end would also work, but I'd rather keep the finally as the guard for the success and exception paths. So I'll track whether the handle is being handed to the fallback. That is set to true only when the direct attempt completed without downloading. The finally skips the release in that case, and the fallback releases the handle once the wrapper is done. If an exception escapes before the flag is set, the flag stays false and the finally still releases, so nothing leaks. I need to check that the fallback always reaches its release when the flag is set, including when its own transfer throws. The transfer's catch only logs, so it should.

Claiming a buffered shutter capture currently finds the entry and removes it from _shutterCaptures in the same lock, before File.Move. A failed move therefore drops the entry, and the temp file stays orphaned with no way to claim it. I'll only look the entry up under the lock, and remove it under the lock after the move succeeds. A failed move then leaves it claimable on a retry, possibly to a different destination. The existing destination-delete before the move is unchanged. Concurrent claims of the same id are probably not a concern if commands are handled one at a time, but I should confirm.

The tests should cover these points. A failed stop must not skip the setup on the next start. A refused non-Nikon liveview start must return an error rather than success. A capture whose move fails must still be claimable afterwards. A shutter photo whose direct download fails must still arrive through the wrapper fallback.